The report's SQL connection for "ConexiónPeldarexAlremex" has the database user name and password written directly into the connection string. That means the same login is baked into every build, and changing it means editing and recompiling the report. The user name and password should come from the environment the report runs in, while the rest of the connection settings stay as they are.

Right now the report registers a single StiSqlDatabase named "ConexiónPeldarexAlremex". Its connection string is a literal with a fixed catalog (CONTABILIDAD_DEMO), a 200-second Connect Timeout, Integrated Security=False, a hard-coded User ID of sa, and a password. The stored procedure data sources, such as sp_Registro_Sel, connect through that database name. I only want to change where the login comes from. The comment above warns that renaming one side without the other breaks the sources, so I leave both name arguments, the timeout, the catalog, the Data Source and Persist Security Info exactly as they are.

The least invasive approach is to read the user and password from environment variables with Environment.GetEnvironmentVariable and concatenate them into the existing string. I could move the whole connection string into configuration instead, but that changes more than the login and affects how the designer-style registration is laid out. I need to confirm that `System` is imported in this file. If it isn't, I'll fully qualify Environment. One edge case: if either variable is unset, GetEnvironmentVariable returns null and concatenation yields an empty value. The report then fails at login rather than at construction, so deployments have to set both variables. A test should set both variables, build the report, and check that the registered database's connection string contains those values with the other settings unchanged. It should also cover what happens when the variables are missing.